On the Cartesian G-code page, the SD card panel is not tied to the job the page has open. It only works when someone hands it a file name, a path and an "open this text" callback. Uploading should send whatever job the page currently shows. Opening a file from the card should make that file the page's job, under its own name, and not just pass raw text to a callback. Until the panel follows the page's own job, what the operator sees and what goes to the machine can drift apart.

Right now the SD test builds a `GCodeSelectorViewModel` on its own and calls `ConfigureExecutionFileAccess`. It gives that a lambda returning ("quadrado.gc", job, null) and an open callback that stores the content in a local string. So the selector's upload and open are checked only against these hand-made hooks. The test then proves only that the callback received text containing "G1 X10 Y10". It never touches the page's job handling, and that handling now lives in the shared `DorleLix.Modules.Shared.Features.Gcode` code used by both the Cartesian and Galvo G-code pages.

I want the test to work through the real execution view model. I get it from the session (through an `Execution(session)` helper) and take its `SelectorViewModel`. Then I load the temp file with `LoadGcodeFile(job)` the way the page would. Upload should now take the page's open job. That job is named "quadrado" with no extension, so the card name should come out as "quadrado.g" and no longer as the original "quadrado.gc". That covers the upload and start status texts, the listing match and the delete check. I keep patching the callbacks as the other option, but it would leave the real wiring untested. It would also keep the selector able to drift from what the page shows.

For opening, the check I care about is that the card's copy replaces the page's job. I keep a reference to `SelectedSvg` before the open. After the open I assert the selected job is a different object and its `Name` is "quadrado". Checking only a name would pass even if nothing were reloaded, which is why I also check the reference changes.

Edge cases: the existing note about a refresh being dropped while the first listing runs still applies, so I keep waiting on `IsRefreshingFiles` before listing again. Loading a job now puts it in the shared user G-code list, a singleton. So the test has to end with `UserGcodeFiles.Instance.ClearAll()` or it probably leaks into other tests. The related screen test should make sure the Cartesian page really shows the selector view, the file dropdown, the layer table and the replicate dialog. The G-code list test moves rename, open and remove onto the page's file dropdown.